In the search-opponents scene controller, the field that tracks how many players are in the room is called _currentUser. The name reads like a pointer to one particular user, not a count, so anyone reading the connect, leave and timer logic can misread what it holds. It should be renamed to say plainly that it counts connected users. Behaviour must stay exactly as it is: the same reset on re-entry, the same increment and decrement rules, and the same timer and back-button decisions.

The controller keeps an int, _currentUser, starting at 0. It is reset to 0 when the state is entered again for a rematch. It goes up in the connect handler only when the player view is not already in ViewMode.Full, so a repeated connect for the same id is counted once. It goes down in the leave handler and is clamped so it never drops below zero. UpdateTimerAndBackButtonState reads it into playersConnected. When that equals MinPlayersCount it starts the timer with WaitOtherTimeoutSec. The back button is enabled while the count is below MinPlayersCount. Every use treats the field as a count, but the name suggests an index or an identity, which is confusing.

I'm choosing a plain rename to _connectedUsersCount over anything more structural. Deriving the number from the player views each time is possible, but it would change behaviour and reopen the edge cases the counter already handles: duplicate connect events, stray leaves, and the clamp at zero. A rename keeps every comparison, the reset and the increment guard exactly as they are.

The field is private, so its uses are all inside this class. I'll still search the project for the old name in case a comment, an inspector binding or a reflection-based test refers to it. There is no logic to test. The existing checks still apply: a duplicate connect counts once, a leave never takes the count below zero, the timer starts when the count reaches MinPlayersCount, and the back button turns off at that point. All of these should still pass.